The report module still builds its server connection string, and picks between LocalDB and the server, from the Stock settings. Other database modules in the project read the Car or POS settings instead. The whole application should use one set of Control connection settings, so that a single configuration decides where every query goes. Code that names M_cdreport explicitly must keep working.

Right now M_cdreport builds Cn_Report2 from ServerName_Cn_Stock, Databass_Cn_Stock, UserName_Cn_Stock and Password_Cn_Stock. Its executeSql chooses LocalDB or the server by testing Swicht_ConnectionString_Stock. The result is that reports can point at a different database from M_cn (the Car settings) or Module_database (the POS settings). I am moving all of these onto the _Control settings: the four server fields and Swicht_ConnectionString_Control. Then the switch test and the connection string come from the same family in every module. M_cn, Module_database and the quotation form get the same change. Whether the _Control settings exist, and whether everything else still reads Car, POS or Stock settings, still needs a check across the project.

I am also wrapping the module in a Namespace of the same name. Bare references then resolve to M_cd, and M_cdreport.X still reaches this module. That avoids ambiguous names such as executeSql, which is declared both here and in Module_database. Renaming members everywhere would be the other way to fix that, and it would touch far more code.

One thing to keep in mind: Cn_Report2 is built only once, on first use, so a settings change needs a restart. A test should confirm that both the switch branch and the connection string come from the _Control values, and that qualified M_cdreport calls still compile.